The "assign values" commands that make manhole bottom levels follow pipe levels, and pipe levels follow manhole levels, break down when the network has a pipe that leaves a manhole and ends in the open, with no manhole at its end. That is a normal outfall situation. When it happens, the levels stop following each other for the rest of the selection. Both commands should work past such a pipe. Every manhole and pipe end that has a partner should still get its value, and the open end should simply be left alone.

Both ManholeLevelEqualToPipeLevelCommand and PipeLevelEqualToManholeLevelCommand walk the selected pipes and look up the manholes named by each pipe's from- and to-manhole ids. Most probably the lookup assumes both ids resolve to a manhole. A pipe whose to-manhole id is empty then fails the lookup and aborts the pass. The manholes and pipe ends that come after it in the selection are left untouched, or the user just gets an error. I still need to confirm exactly where it fails in each command. The lookup is the likely spot.

I don't want to reject or filter such pipes up front. Their other end is a real manhole and should still take part. The cleaner fix is to treat a missing manhole as "nothing to assign at this end" and carry on. In practice: M1, with status NotSet, still gets its bottom from P1's measured from-level. M2, which is measured, keeps its own 99.0. In the other direction, P2's from end at M2 still takes M2's bottom level. P2's to end has no manhole, so it stays unset rather than being invented. A pipe with no manhole at either end should fall out the same way. A missing from-manhole should behave like a missing to-manhole.

The test builds that small network on a fresh project: two manholes, P1 between them, and P2 leaving M2 with a null end manhole. It selects everything and runs both commands in turn. It then pins down three things. The manhole bottom levels become 100.2 and 99.0. The pipe from-levels become 100.2 and 99.0. P2's from-status is marked interpolated, which shows the second command actually reached the pipe past the open end instead of stopping at it.